The invoiced web shop order browser does not build against the shared RalbeRio.Data framework. It uses record-result names (None, Registered, Saved, Unregistered, MismatchedTimestamp) that the framework's RecResults does not define, and its ChangeLog reference is ambiguous. The browser should use the framework's own outcome values, so that deleting an invoice and closing the invoice dialog report the right outcome: a real delete, a row already gone, a row someone else changed, or no outcome. The change-log button should open the framework's record change log. Delete and dialog behaviour must otherwise stay the same.

The browser's delete path first asks for confirmation and checks whether the invoice is finalised. Inside a transaction it reads the row's current `timestamp` by `@InvoiceId`. If the local grid row is missing, or the database returns no timestamp, the result is set to `Unregistered`. If the timestamps differ, it becomes `MismatchedTimestamp`. Otherwise the invoice is deleted, with `@AvatarId` passed, and the result becomes `Deleted`. The catch block rolls back, resets the result to `None` and rethrows. `InvokeDetailDialog` starts at `None` and switches on `Registered`, `Updated` and `Saved` to decide how to refill the grid and which key to refocus. None of these names except `Updated` and `Deleted` fit the RecResults enum in the framework we now build against. That is the root of the break.

I will map each outcome by meaning, not by spelling. The framework's vocabulary is probably Initial, Success, Updated, Changed and Deleted. "Nothing happened yet" becomes `Initial`. A delete that actually ran is a success, so it becomes `Success`, not `Deleted`. A row that has disappeared, either from the local table or from the database, is one that someone else already deleted, so it becomes `Deleted`. A timestamp mismatch means someone else changed the row, so it becomes `Changed`. The trap is the old `Deleted`. Keeping it as-is would compile, but it would make ShowRecDeleteResult report a real delete as "already deleted by someone else". So I check each assignment on its own, not with a search-and-replace.

For the dialog switch, the old `Registered` case, a new record that needs a plain refill, maps to `Success`. The `Saved` case maps to `Changed`. That branch refills and then refocuses using the handler's InvoiceId, because it may differ from the id passed in. `Updated` stays as it is, and so does the rest of the switch. I want to confirm in the dialog's own code that it really returns `Success` and `Changed` for those situations. If it doesn't, the grid would silently skip its refill.

`ChangeLog.ShowRecordChangeLog` is ambiguous now. The StockSync code refers to a `ChangeLog.APITypeId`, so more than one `ChangeLog` may be reachable here. I will fully qualify the call as `RalbeRio.Data.UI.ChangeLog`. I prefer that to adding a using alias, because it touches only the one call site and leaves the other `ChangeLog` usages alone. The doc comments that name the result values need updating to match, including the note that a missing database row "becomes Deleted further down" and the catch comment about `Initial`.

Edge cases stay as they were. When `sqlBinary.IsNull` is true the empty transaction is still committed, and the result is now `Deleted`. A missing local row is handled before the database comparison. The catch block still resets to `Initial` before rethrowing. No SQL, parameters or transaction handling change. The other affected files also move to the framework's names, such as the APITypeId values, the settings dataset namespaces and the invoice input format. Those are separate, but they should land together so the plugin builds as a whole.

A test should pin down the delete outcomes. A stale timestamp yields `Changed` and deletes nothing. An id with no database row yields `Deleted` and still commits. A matching timestamp removes the row and yields `Success`. A forced SQL error rolls back and propagates the exception. For the dialog, `Success` and `Changed` should each trigger a refill, and `Changed` should refocus on the handler's InvoiceId. Opening the change log should reach the framework's record change log for the current AvatarId.